The COM tests never drive the active device instance against a real (simulated) unit. Today nothing checks that a script can take the active instance online, or that its labels then come from the unit and go back to it. The unit's memory is involved here, and the dialog shown on connect has to be answered through the dialog event. Scripting users rely on this path, so I want one end-to-end test of it: go online, read a label, observe a label, write a label, go offline. No attached device should leak into the other tests.

The COM test class covers the licensed factory and label observers on an offline document. Nothing in it attaches a simulated unit or flips the active device instance online. So nothing guards the full online path through COM: the connect-time dialog, the connection status, reading a value from the unit, periodic observer updates, and writing a label value back into unit memory.

The test attaches a simulated unit from "unit.hex" through DeviceHelpers.Attach. It hooks DialogOpening through ComClient.Advise, records each dialog name, suppresses the dialog and answers Yes. Next it gets the active instance on the UI thread and enables an observer on EngineSpeed, then sets Online. The assertions are these:
- exactly one dialog, "DataSetupOnConnect", is asked;
- ConnectionStatus is eConnectionStatus.Online;
- MaxSpeed reads 10.0;
- the observer eventually reports 300.0, waited for with Ui.WaitFor because the updates arrive over time;
- writing 17.5 to MaxSpeed puts the bytes 175, 0 at 0x20010 in the provider's memory, which probably means a scaled little-endian value;
- setting Online back to false reads back false.

All calls on the device instance go through Ui.Run, the same as the existing tests.

An attached unit is shared state. A test that fails partway must not leave it plugged in for the next one. I make the class IDisposable and call DeviceHelpers.Unplug in Dispose, since xUnit creates a new instance per test and disposes it afterwards. This is more robust than a try/finally inside the one test, and it covers later online tests too. The class now needs System for IDisposable, which the existing usings probably already provide, and MAT.Data for MATDataProvider.